The timeline drag helper in the page-object component has a PascalCase local named like a type or property. It also has self-assignment statements that do nothing and raise compiler/analyzer warnings. Please tidy this up so the method is warning-free and easier to read, without changing drag behaviour.

The method reads the `timeline-step` attribute from the main timeline container and picks a drag distance based on it. It starts a local `Mover` at `StepLength`. For step 2 it multiplies by 7, and for step 3 by 32. For steps 0 and 1 and the default branch it assigns `Mover = Mover`, which is a no-op and a typical source of a self-assignment warning. The PascalCase name also breaks the usual camelCase convention for locals and reads like a member.

I'll rename the local to `mover` everywhere it's used, including the offset calculation. I'll also drop the self-assignments. I'm keeping the switch with its empty `break` cases rather than collapsing it into a lookup. That way the handled step values stay visible and the shape matches the surrounding code. The behaviour stays identical: steps 0, 1, and any unknown value still use the plain `StepLength`. Nothing outside this method refers to the local. Any test only needs to confirm the drag offsets for each timeline step are unchanged.